The dynamic mappings destination interprets the legacy AllExternalColumns property backwards. Setting it to true currently requires every column to be mapped, and false requires only external columns. It should be the reverse, so that packages relying on this setting validate as their authors intended.

In the DynamicMappingsDestination constructor, when the component has the AllExternalColumns property, the code maps true to MandatoryMappingTypes.AllColumns and false to MandatoryMappingTypes.AllExternalColumns. The comment above it documents the same inverted meaning, so the two agree with each other but not with what the property's name says. A flag called AllExternalColumns being true should mean every external column has to be mapped. I'm swapping the two branches of the conditional so true yields AllExternalColumns and false yields AllColumns, and rewriting the comment to match. I'm not renaming the property or negating it elsewhere, because existing packages store it under this name.

The later MandatoryMappings property is read afterward and still overrides this value when both are present, so that precedence stays the same. Other places that read AllExternalColumns probably deserve a look for the same inversion. A test should construct the destination with AllExternalColumns set to true and to false and assert the resulting mandatoryMappings. It should also cover the case where MandatoryMappings is present too.